When the troop strengthen level-up popup is shown for one troop type and later reopened for another, it keeps showing the first troop's icon. The name and level update, but the icon does not. Each Show should display the icon of the troop type being shown.

In the Show path, TroopName and TroopLv are set from the ChildShipField looked up by uTabID every time. The icon, though, is only configured when TroopIcon has no SpriteLoader yet. On the first call I attach one and set atlasPath and spriteName. On every later call the null check fails, so the loader keeps the first troop's AtlasDir and spriteName. That is the stale icon. The fix is to fetch the existing SpriteLoader, add one only if it is missing, and always assign the current field's atlas path and sprite name.

The comment should say that this relies on the loader not having been applied by a PanelLoader yet. Whether an already-applied loader picks up new values is something I still need to check. The strengthen slot card has the same attach-once pattern on TroopsSp, so it needs the same change. A test should show two different troop types in sequence and assert that the loader's spriteName matches the second.